When rows in the uploaded Excel sheet are grouped by invoice and tax rate, the stored taxable value and tax totals are sometimes wrong. If the first row for a rate has an empty cell, for example no cess in the first line item, the import stores 0 for that column. This happens even when later rows at the same rate do have amounts. The problem affects both the registered-supplier import and the unregistered one (formgstr2b2bur), and it silently under-reports tax. Each stored total should be the true sum for that rate across all of its rows, and 0 only when no row has a value.

For each invoice group the code loops over the distinct rates. It resets dblTaxableVal, cessAmt, the ITC amounts and the IGST/CGST/SGST amounts to zero. It then fills each one with drCopy.Compute("Sum(Fx)", "F8=" + rate), or "F7=" + rate in the unregistered section. Each Compute runs only if the matching cell of dr_rate is non-empty, so whether a column gets summed depends on a single representative row. The `ToString() != null` half of each guard never fails, so the real test is just whether that one cell is an empty string.

That is the cause. DataTable.Compute with Sum already ignores null cells, so summing is correct whenever any row has a value. The guard wrongly skips the sum when only the first row is blank. The guard is still needed, though, because Sum over a column where every matching row is null returns DBNull. Casting that straight to double would throw.

So I want the guard to test the aggregate, not the representative row. If the Compute result is DBNull, keep the zero. Otherwise cast it. I considered calling Convert.ToDouble on the result, but it does not map DBNull to 0 on its own. I prefer an explicit DBNull check next to the existing (double) cast, because it changes the meaning of the guard without changing how values are read. The check calls Compute twice per column with the same expression. Caching the result in a local would avoid that, but groups here are small. Keeping each assignment as one guarded statement matches the surrounding style and keeps the change easy to review. The other option, filling nulls with zero in drCopy up front, would change data that other parts of the method may still read, and I would have to check all of them first.

Every guarded sum needs this change, not just cess. In the first section that means F9 and F13 plus F15 to F18 near the top, then F10 to F12 next to the IGST/CGST/SGST parameters. In the unregistered section it means F8, F12 and F14 to F17, filtered by F7. Each new condition must use exactly the same column and filter as the assignment it guards, so the null check and the value always match. The comment above the accumulator declarations describes the old first-row behaviour. It should now say that a rate stores 0 only when none of its rows has a value in that column.

Edge cases: a rate where every row is blank in a column must now store 0 instead of throwing. A rate whose first row has a value and later rows are blank gives the same result as before, since Sum skips nulls. The filter string is built by concatenating dr_rate's rate value. I leave that as it is, but it probably deserves a look for rates that are empty or have unusual formatting, since the filter would then be malformed. I am also assuming the summed columns are typed as double so the cast holds. That assumption is unchanged.

A test should pin down three things for both import paths. First, an invoice whose first row at a rate has an empty cess or tax cell but a later row has a value should store the full sum. Second, a rate with all cells blank in a column should store 0 without an exception. Third, a fully populated group should produce the same totals as today.